Knowledge base articles can be given an expiry date, but nothing acts on it. An article whose date has passed stays in its category, in search results and on disk, just as if it had no date. Expired articles should be removed fully and automatically: their translations, their attached files, their search index entry and any cached copies. This should happen on a daily cleanup and also when the application starts, so stale content does not linger.

Today the only way an article leaves the knowledge base is the delkbarticle action. That action clears the htblknowledgebaseLang rows, the htblknowledgebase row, the files in Knowledgebase/kbfiles prefixed with the article id and an underscore, the search index entry, and the cache. The expirydate column is stored but never read. I want one internal static routine in KnowledgebaseActions that queries for articles with a non-null expirydate earlier than GETDATE(). For each one it performs the same removal steps. It also deletes the KBArticle cache item and refreshes the KBCategory cache for the article's categoryid, so category listings stop showing the article. A null expirydate means the article never expires. The kbfiles folder may not exist, so I check for it before listing files. The deletion order matters: translations go before the article row.

There are two callers. The daily RefreshData in HelpdeskActions probably needs a look, because that runs on the optional index thread and may never run. So I also call the routine at application start through a wrapper that catches and logs any error, which lets startup continue. A test should seed one article with a past expiry, one with a future expiry and one with none. It should then check that only the first loses its rows, files and index entry, and that its category cache is refreshed.